The SIM state converter duplicates the logic of the module status converter almost line for line. The only difference is the texts it shows for 0 and 1. Any fix to null handling or byte parsing has to be made in two places, and the two can drift apart. The SIM state should keep reading "Not inserted", "Inserted" or "Unknown" exactly as it does today, but without carrying its own copy of the logic.

Today SimStateConverter is a full IValueConverter. It returns DependencyProperty.UnsetValue when the value is null or not an InternalStatus, and passes a null Value through with the same name. It defaults to the translated "status.unknown", tries byte.TryParse on the value's string, and maps 0 and 1 to "status.sim_not_inserted" and "status.sim_inserted". ConvertBack throws. ModuleStatusConverter does the same thing with "status.off"/"Off" and "status.on"/"On" hard-coded. I don't want a shared helper method that both converters call, because that still leaves two IValueConverter shells. I'd rather give ModuleStatusConverter protected virtual properties for the zero and one keys and default texts, keep its own values as the defaults, and let SimStateConverter derive from it and override the four properties. That way the GNSS-style behaviour stays as it is, and the SIM class shrinks to its texts.

Edge cases need to stay exact. These are a null value, a non-InternalStatus value, a null inner Value, text that isn't a byte, a byte of 2 or more, and the translation keys with their fallback strings. Any XAML that creates SimStateConverter should still work, since the class name and namespace don't change, though that is probably worth a quick look. A test should check that SimStateConverter gives "Not inserted" for 0, "Inserted" for 1, "Unknown" for 2 and for non-numeric text, and passes null through. It should also check that ModuleStatusConverter still gives "Off" and "On".